SetProfileAttributes in BaseLocationViewModel is hard to read. It uses placeholder-style local names and copies isDocumentAdministrator into a second variable in both branches for no reason. Tidy it so its intent is clear, and keep its behaviour exactly the same.

Right now SetProfileAttributes stores the list. It then declares `enumerable` and `isDocumentAdministrator2` and fills both inside an if/else on whether attributesList is null. The boolean gets the same parameter value in both branches, so the copy adds nothing, and the generic name hides what the sequence holds. When the list is null the models are null; otherwise they are the Model of each ProfileAttributeViewModel. I will rename the sequence to attributeModels, drop the duplicate boolean, and pass isDocumentAdministrator straight to promptIfEmptyHelper.UpdateTreatAsRequired.

I could fold the null check into a single null-conditional expression. I'm keeping the if/else so the null case stays obvious and the change stays a pure rename and dead-copy removal. The Select stays lazy just as before, and RaisePropertyChanged still follows the helper call. A test should check that UpdateTreatAsRequired gets null for a null list, the models for a non-null list, and the administrator and new-document flags unchanged.